The documentation and local names in ProcessState are stale and misleading. Comments talk about a "StateController", "sessions", "worksheets", a "Frontend" and a "color process", none of which describe what this class is: a base for background processes with a thread, an observable state and a message log. Parameter and local names such as ss, x, na, fs and ts say nothing. A reader trying to learn how processes report state and messages gets confused. The wording should describe what the code actually does, typos should be fixed, and names should read clearly. Behaviour must stay exactly the same.

ProcessState is the base class for background work. It holds an AssociatedThread, raises the stateHandler event when its state changes, and keeps a transient messageLog that addMessage creates lazily, appends to and trims to the newest 1000 entries. The comments around it look carried over from some other context. The class summary talks about an observer pattern over "processes the users service calls attach to the model". The stateHandler comment calls it a "state controller". creationDate mentions a "session" and touchDate a "worksheet". The RequestAbort comment refers to a Frontend and a "color process" and has typos ("Fro", "directtly"). The delegate doc also names a StateController type, when the sender is a ProcessState. None of this is wrong in behaviour, but it misleads anyone reading the class.

I am rewriting the docs to say what the members are. The class is a base for background processes with a thread, an observable state and a readable message log. stateHandler is raised on every change of currentState. touchDate is the last time the state changed, which is probably what setting it means; I still need to confirm where touchDate is assigned. The messageLog note should say the data is lost when the process is serialized, which matches its NonSerialized attribute. For RequestAbort the useful point is that the process may already have finished its work before the stop request, so I keep that and drop the frontend story. The stray "possible state chages" and "---- Methods -----" comments add nothing, so they go.

I am also renaming opaque names; x and na are purely local, while ss, fs and ts are parameters. In addMessage, ss becomes message, x becomes first and na becomes newest. The trimming logic stays exactly the same: count over 1000, GetRange from the computed start for 1000 items, then replace the list. That keeps the existing comment about 1001 entries dropping only the oldest accurate. In StateChangedEventArgs the constructor parameters fs and ts become fromState and toState. That is safe for positional callers, but any caller using named arguments would break, so I should search for those. The public fields FromState and ToState are unchanged.

Since nothing functional changes, I rely on existing tests. If a test is missing, it is worth pinning down two things. First, after 1001 addMessage calls the log holds 1000 entries and the first message is gone. Second, a StateChangedEventArgs built with two states exposes them in FromState and ToState in that order.